The desktop list can get stuck ignoring user selections. After the app selects a desktop itself, by matching a handle or on double-click, later user clicks on the list are treated as internal. After Shift-release, the window switcher also remains around. Selections should behave normally again.

The handler that finds the desktop matching a handle sets MyDesktopsListBox.SelectedItem, presumably with bInternalDesktopSelection set beforehand, but it returns from inside the loop as soon as it finds a match. The flag is never cleared on that path, so selection-changed logic probably keeps treating genuine user selections as internal. ListBoxItem_MouseDoubleClick has the same problem: it sets bInternalDesktopSelection to true, marks the item selected, and leaves the flag set. I will replace the early return with a break and reset the flag after the loop, so it is cleared whether or not a match is found. In the double-click handler I reset it right after IsSelected is assigned. A try/finally would be sturdier, but a plain reset matches the existing style.

Also, when LeftShift is released, switcher.moveWindowToTop() runs but switcher keeps its reference. I will null it so the next Shift press starts a fresh switcher rather than reusing a stale one. Code elsewhere that uses switcher probably needs a look to confirm it handles null. A test should check that after a programmatic selection, whether a match was found or not, and after a double-click, the next user selection is treated as a user action.